The button-mask component keeps the union of every button group in a private dictionary named `result`. That name says nothing about what the dictionary holds, so readers have to trace `AddAllButtons` to work it out. I want the field to have a descriptive name, with no change in behaviour, so the class is easier to maintain.

In `MaskButtons`, the private field `result` is the union of all groups. Its doc comment says it is empty until the end of Start. `AddAllButtons` fills it by calling `AddDictionary` on it six times, once each for `numberBtns`, `specialBtns`, `combo2Btns`, `combo3Btns`, `combo4Btns` and `combo6Btns`, and `GetAllButtons` returns it. "Result" reads like a temporary variable inside a method, not long-lived state, so I'm renaming it `allButtons` to match the public accessor `GetAllButtons`. That is a cleaner fix than adding more comments to explain the vague name. The same naming cleanup is also renaming `SetColor` in `RLast10Data` to `GetColor`, because that method returns a colour rather than setting one.

The field is private, so I expect the only references to be the initializer, `GetAllButtons` and `AddAllButtons`. I'll still search the class for any other mention of `result` before I finish. Callers of `GetAllButtons` see no change. It is not marked serialized, so I don't expect Unity inspector data to be affected, but that is worth a quick check. A test only needs to confirm that `GetAllButtons` still returns every group's entries after Start.